The Double Stochastic Oscillator indicator declares its attributes with names the current SolnoTix.Algo attribute API does not use. Its period parameters say ParameterType.Int, and its two outputs use OutputColor.Navy. The same kind of stale naming appears across other indicators and trading systems. The indicator should use the current enum members so it builds again and keeps the same defaults, limits and look.

Right now the indicator marks KPeriod, SlPeriod and DPeriod with ParameterType.Int, and colours the DSO and DSO Signal outputs with OutputColor.Navy. The related files being updated alongside settle on one vocabulary. Integer periods use ParameterType.Integer, enum-typed choices use ParameterType.Enumeration, and colour names are in PascalCase, such as Green, Red, DarkBlue and DarkRed. In the McGinley system, Navy becomes DarkBlue and Maroon becomes DarkRed. So Int and Navy here are probably no longer valid members, and the fix is to rename them to match. I map Int to Integer and Navy to DarkBlue, the nearest colour that is clearly available. I don't add new members or aliases to the enums, because the other systems are already moving to the new names. I leave everything else in the attributes alone: the default values 10, 3 and 3, MinValue = 1, the line styles (Solid for DSO, Dot for the signal) and the thickness of 1. The two MovingAverageType parameters stay as they are, with no explicit ParameterType.

Other indicators and systems still using the old spellings need the same treatment. That includes the MACD base, which also switches DataSeriesType.PriceClose to Close and LineStyle.Lines to Solid. A grep for leftover Int, Number, Choice, DropDown, List, Navy and Maroon members is worthwhile. A test should check that the indicator compiles and that reading its attributes gives Integer parameters with the unchanged defaults and minimums, plus DarkBlue outputs.